The bias updates in back-propagation do not follow the error gradient, because they skip the activation's slope. The leaky activation's derivative ignores its configured alpha. The ticker helper fires once and then keeps firing, because the time it hands back is never reset. Biases should move by the true gradient, and the ticker should fire once per period.

`BackPropagation` fills `GlobalD` with the slope of the error with respect to each neuron's output. For the last layer that is −2(d − y). It then subtracts `GlobalD * BLR` straight from the bias. The bias sits inside the activation, so its gradient needs one more factor: `DerivativeAF` of the activation value. I apply that factor at the output layer using `yHat[i]` and in the hidden loop using `a`. I keep it out of `GlobalD` itself so the weight code that reads `GlobalD` is left alone. Separately, the leaky derivative returns 0.01 regardless of alpha, so it should return `alpha`, and its doc comment loses the sentence about 0.01. In the save and load helpers, the file streams get `using` so they close on exceptions.

The test pins the bias update on a 1-1-1 chain with weights 1 and 2 and a target of 0. It assumes the biases start at zero. The output bias should equal −2y(1 − y²)·BLR, and the hidden bias should carry that through weight 2 and (1 − h²), per the tanh slope. The existing training test is renamed to match. For `ticker`, the bug is that it resets its input `t` instead of the returned `tt`. Feeding the returned time back into the call would then fire again. The test asserts that the first call fires and the next call with the returned time does not.